When importing opening balances for an asset, the change document is built even if the change kinds it needs are not configured. These are the tax-price correction (kind 02) when the tax acquisition price differs from the accounting price, and the appreciation kind (kind 31) when an appreciation date is present. The result is an incomplete or broken document. Instead, the import should stop for that asset, add nothing, and report which change kind is missing and for which asset.

Right now ZalozZmenyPorizeniMajetku only checks up front that a document series exists for kodradyMajetku. If there is none, it writes to protokol, logs the event and returns false. Further on it probably relies on druhyZmen.PorizeniKorekceDan and druhyZmen.Zhodnoceni. When either is null in the DruhyZmenMajetkuCache, the document is either partly built or fails with a null reference. That breaks the contract in the summary that nothing is added on failure. I want to check both kinds before anything is created. The tax correction is needed only when PorizovaciCenaDanova > 0 and differs from PorizovaciCenaUcetni. Appreciation is needed only when DatumZhodnoceni is not null. So each check is tied to exactly the condition that uses it, and assets that don't need a kind aren't rejected.

Each failure appends a line naming the kind code and the asset's EvidencniCislo, then returns false. I'm not adding a SupervisorCore.LogEvent call here, because the message alone is enough. I also update the summary comment. A test should cover four cases: a tax price equal to the accounting price with no 02 passes; a differing tax price without 02 fails and creates nothing; a zero tax price is never checked; and a set appreciation date without 31 fails.